The division client's UpdateDivision and GetDivision methods each carry their own full copy of the same request flow. Each serializes the request to JSON, posts it, deserializes the response, throws DivisionApiException when the response lists errors, and returns null on a failed status. The two copies differ only in the endpoint and the response type. Any fix to error handling has to be made twice, and the copies can drift apart. The two methods should share a single implementation and keep exactly the behaviour callers see today.

Right now UpdateDivision builds its request object and then inlines the whole HTTP round trip. It creates StringContent with UTF-8 JSON and calls m_HttpClient.PostAsync(...).Result against GetUriForEndpoint(Endpoints.UpdateDivision). On success it reads the body, deserializes it to UpdateDivisionResponse, and throws DivisionApiException if result.Errors.Count > 0. Otherwise it falls into a switch on status codes (Unauthorized, PaymentRequired, Forbidden, BadRequest) whose cases all just break, and then it returns null. GetDivision has the same block aimed at Endpoints.GetDivision and GetDivisionResponse. The only real differences are the endpoint and the type argument to JsonConvert.DeserializeObject.

I'll move that block into one private generic method that takes the endpoint string and the request. Its type parameter is constrained to BaseDivisionResponse so that result.Errors can be reached without a cast. The request parameter is typed as BaseDivisionRequest. I still need to confirm that both request types derive from it, that Endpoints members are strings, and that both response types derive from BaseDivisionResponse, or the code won't compile. A generic helper fits better than a helper that returns a raw JSON string, because the error check also has to run in the shared code. I'll keep the blocking .Result calls and the empty status switch exactly as they are in GetDivision's copy, which becomes the shared body. This is a pure restructuring, not a behaviour change. The other division calls, such as AssignMemberToDivision, probably have similar bodies and could be moved over later.

Tests should cover both methods. A success response with an empty Errors list should be returned as the right type. A non-empty Errors list should throw DivisionApiException. A non-success status should return null. Each method should post to its own endpoint.